The Payflow Pro dual-authorization test is far heavier than it needs to be. To run with IsPFPDualAuthorization turned on, it copies App.config to a temporary file with the value rewritten and a different log name. It then runs the payment path in a separate application domain and passes the results back as one formatted string. The assertion compares against that opaque string, so a failure does not say which part broke. Meanwhile, the Paymentus tests already flip settings inside the process. I want the dual-authorization test written the same way, with clear separate assertions, and it must not race other tests that read settings.

Today DualAuthorizationCapturesAndVoidsAFailingCvv2 builds a modified copy of the configuration file in the temp directory. It swaps IsPFPDualAuthorization from false to true and redirects the log. It then creates an AppDomain with that config, runs DualAuthorization through DoCallBack, and reads back a single string via GetData. The comment says this is because the setting is off in App.config and Mono does not re-read a changed one. The assertion "True | 0 False True" packs four facts into one compare. The whole thing depends on file I/O, string replacement on exact XML text, and cross-domain data passing.

TestHost.SetAppSetting already exists and is used by the Paymentus tests. The TestHost code appears to reset the ClientConfigurationSystem, which is probably what lets a changed value be re-read. So I can set the flag to "true" and run the two ProcessCreditCard calls directly. I'll assert separately that the passing CVV2 is approved, that the failing one ("12") has ResultCode "0", that it is not approved, and that its ResultText contains "voided". A finally block puts the setting back to "false" so later tests see the App.config value, even if an assertion throws. The DualAuthorization helper and the System.IO using go away.

The catch is that the setting is process-wide. While this test runs, other PFP tests or other classes reading config would see dual authorization on. PUSTests already handles this with its own "PUS" collection that disables parallelization. Two separate such collections would still run one after another rather than alongside each other, though. Both setting-mutating classes should share one, so I'll define a "Settings" collection with DisableParallelization next to TestHost. Then I'll move PUSTests onto it and mark PFPTests with it too. Any future class that calls SetAppSetting should join the same collection.

One thing to check is that restoring to "false" really matches what App.config holds rather than just removing the key. The old replace string implies the file has value="false". The test itself pins down the dual-auth behavior: capture on pass, and void with result 0 and not approved on a CVV2 failure.